The menu tests carry their own private helpers for writing and reading the binary save file in a test's data folder. The play tests keep their own copy of the secret debug press sequence. As more test classes need to seed a save, inspect what a run saved, or unlock the stages, each one would have to copy the same BinaryFormatter code or the same long string. I want this setup to live in one place that every test class can reach. Behaviour and assertions must stay exactly as they are.

MenuJobTests has two private static save helpers today. Write creates save.dat in a data folder and serializes any object into it with a BinaryFormatter. Read opens the same file and casts the deserialized result to SaveData. The class imports System.Runtime.Serialization.Formatters.Binary only for these two. Many tests use them: to seed a save before Harness.Play, to seed a foreign Vector2 so the boot-time type check can be exercised, and to check crystals, unlocked skins, redeemed codes, difficulty and option volumes after a run. PlayJobTests separately has a private const Debug holding the tap sequence that unlocks Mao and opens the stages, and it prefixes its scripts with it.

The problem is placement, not behaviour. Both the save helpers and the debug code are harness-level knowledge. They depend on the file name save.dat inside the folder from Harness.NewDataFolder and on the menu's button names. They are not specific to one test class. Once a third test class needs a seeded save or the unlocked stages, a private copy drifts. Harness is already the static class every test goes through for NewDataFolder and Play, so it is the obvious home.

So I'm moving Write and Read into Harness as public WriteSave and ReadSave, with the same bodies and a dataFolder parameter. The Debug string becomes a public const DebugCode there, with a short doc comment saying what the sequence unlocks. The new names say what they do once they are called through Harness, where plain Write/Read or Debug would be vague, and Debug would also read badly next to System.Diagnostics, which Harness already imports. I considered a shared base class for the test classes. A static helper on Harness matches how the tests already call NewDataFolder and Play, and needs no inheritance. The BinaryFormatter using moves into the harness file, and MenuJobTests drops it.

WriteSave must keep taking object, not SaveData. The boot test deliberately writes a Vector2 to check that the game refuses it with "Unexpected type in save data: UnityEngine.Vector2". ReadSave keeps the cast to SaveData, because every caller reads a save the game itself wrote. The file name stays save.dat, and the serializer stays BinaryFormatter, so what the game reads at boot is unchanged. DebugCode must be byte-for-byte the old string: touch screen, then Debug 1, 2, 1, 2, 3, 4, 3, each followed by a newline. The scripts concatenate Skin or their own commands right after it, so the trailing newline matters.

Every call site changes mechanically. In MenuJobTests, each Write becomes Harness.WriteSave and each Read becomes Harness.ReadSave, including the inline reads of crystal and selectedDifficulty. In PlayJobTests, each Debug prefix becomes Harness.DebugCode. The Skin constant stays local, since it is only used there. Other test classes in the project may have their own save or debug copies; they probably should switch too, but that still needs a look.

No new test is needed, because this is a refactor. The existing suite is the check. The boot test still has to see the foreign-type message and read back unlockedCharacters and lastVersion. The shop and redeem tests still have to read 0, 650 and 250 crystals. The stage tests still have to reach Stage 1-2 and Stage 5 through the debug sequence. If all of these pass unchanged, the move kept behaviour intact.